On the contact social page, taking a photo or picking a file or a gallery image can fail with no sign to the user. The app either does nothing or crashes the handler, and the user cannot tell what went wrong. Any error from these three actions should appear in an alert titled "MELRIREL" with the error message, the same way the other pages are being changed to report errors.

Today `Photo_Clicked` is already `async void` but calls `contactSocialViewModel.PrendrePhoto()` without awaiting it and without a try block. It then sets `BindingContext` before the photo work has finished. `SelectionnerFichier_Clicked` and `SelectionnerFichierGallerie_Clicked` are plain `void` handlers that call the view model without awaiting, inside try blocks whose `catch (Exception)` is empty. The view model methods are probably asynchronous, so their failures never reach these catch blocks. Even a synchronous throw would be swallowed with no feedback.

I want each handler to be `async void`, to await the view model call inside a try block, and to call `DisplayAlert("MELRIREL", "Erreur: " + ex.Message, "OK")` in the catch. This matches what the detail page, search pages and other views are getting. Awaiting requires that `PrendrePhoto`, `SelectionnerFichier` and `SelectionnerFichierGallerie` return a Task, and I still need to check that in the view model. Moving the `BindingContext` assignment after the await means it only runs once the photo completes, and not at all on failure. A user who cancels the picker should probably not see an error, but that depends on how the view model reports a cancel. A test should make each view model call throw and check that the alert shows the "Erreur: " prefix with the message. It should also check that on success no alert appears and the binding context is set.